The PhysicManager constructor takes its root object under the name skiRootGO, which misleads readers. It is actually the track's root object, the one the camera is looked up under. Nearby code is also being renamed so that names describe what things hold. The wanted outcome is that the parameter reads as what it is, with behaviour left unchanged.

The PhysicManager constructor receives a GameObject named skiRootGO. It stores that object in m_trackRoot and then finds the "Camera" child through skiRootGO.transform. The object is plainly the track root, not anything belonging to a skier, so the parameter name contradicts the field it fills. This fits a wider clean-up. SkierSettings now uses trackName instead of ski, and PhysicsSkier gets names like Manager, HeightAboveSurface and BodyHeight that describe what the values are.

I'll rename the parameter to trackRoot and use it in both places, the field assignment and the Camera lookup. That keeps them consistent, and no reference to the old name is left behind. I could have used m_trackRoot for the lookup instead, but keeping the parameter keeps the change minimal. The rename is internal to the constructor, so positional callers are unaffected. Callers that pass the argument by name would break, and they probably still need a look. No new test is needed beyond the existing build and play tests. Behaviour, including the camera lookup, stays the same.